Grouping scraps by category breaks when a producing unit has scraps recorded without a scrap reason. The report should still list those scraps as their own group, with no caption and no colour, so their quantity still counts.

In the scraps-by-category grouping, each group builds a ReportDataItem. It reads the caption and colour from g.FirstOrDefault().ScrapReason.Name and .Color. The comment is right that FirstOrDefault always returns a payload here, because every group has at least one. But nothing guarantees that the payload's ScrapReason is set. A scrap saved with only a timestamp, quantity and producing unit has a null reason, so the dereference throws. A unit like that then cannot produce the report at all.

The smallest fix is to read both properties with null-conditional access. The reasonless group then gets a null GroupCaption and a null Color, and the DisplayPoint sum runs as before. I considered filtering those scraps out, but that would hide real scrap quantity. I also considered inventing a caption like "Unknown", but that picks a label and colour the renderer has to handle. Both seem worse than leaving the fields null. I should check how the grouping key and any sort key handle a null reason, and whether the report renderer accepts a null colour.

A test should save a unit with one reasonless scrap of quantity 4. It should assert that a single item comes back with a null GroupCaption and a DataPoint of 4.0.